Several local variables in the cart navigation code have names that mislead or say nothing. In this file the boundary-edge sampling loop uses `t2` for an edge already found in the dictionary and `kv` for each edge tuple. The loop does not iterate key/value pairs, so `kv` is wrong. Rename these so the code reads correctly. Behaviour must not change.

The edge-collection step builds a dictionary keyed by an ordered vertex pair. The key is ordered so both triangles sharing an edge produce the same entry. Each value is a tuple of `a`, `b`, `opp` and `n`, where `n` counts how many triangles use the edge. When a key already exists, the code reads it into `t2` and writes it back with `n + 1`. `t2` tells a reader nothing. The sampling pass then iterates `edges.Values` under the name `kv`. That suggests a KeyValuePair, but each item is that tuple. It skips any edge with `n != 1`, takes `p0` from `verts[a]`, flattens the vector toward `b`, and flips the outward normal away from `verts[opp]`. I rename `t2` to `found` and `kv` to `edge`. Every field access stays identical.

This is a pure rename. No conditions, thresholds or arithmetic change: the `n != 1` filter, the 0.05 minimum length and the min(0.5, len/2) first step all stay. The same cleanup covers misleading locals elsewhere, such as `tonnes` for a mass and `leftover` for a route length. Each rename is local and must catch every use, or the build breaks. No new test is needed. The existing behaviour of boundary-edge sampling, including sample positions and outward direction, should stay identical, and a compile plus a quick run of the planner confirms that.